The asset menu toggle items no longer line up with the button-update flags the menu understands. Their calls use flag names that differ from the ones the menu handler checks. Toggle items should report on/off state with the same flag names the menu reads, so the code builds and toggle buttons show the right pressed state.

This component tells the menu about its state in two places. On refresh it invokes OnButtonUpdated with SetTrue or SetFalse, based on GetCurrentState(). In OnToggle it does the same based on the incoming state before registering the follow target. The menu's UpdateButtonEvent handler reads ButtonUpdateValueType through bit tests on Text, Sprite, On, Off, SetEnabled and SetDisabled. Sibling items are moving to those same names, for example SetEnabled | Text in place of SetInteractiveAndString. So SetTrue and SetFalse no longer match the names the handler checks. I rename them to On and Off in both places and leave the logic alone. I'm not adding alias members because that would keep two vocabularies alive.

The handler tests On before Off, so if both bits were set, Off would win. Here only one is ever sent. Other callers of the old names, and the pool constructor's renamed objectName argument, still need a look so the whole project compiles. A test should check that a true toggle leaves the button with IsToggled true, a false toggle leaves it false, and a refresh matches GetCurrentState().